Two comments in the split code claim that a one-page file in the even-pages path, or a page list that names every page, still produces a saved empty document. That is wrong and misleads anyone debugging. The comments should describe what actually happens.

In the even-pages loop, the index starts at 1 and steps by 2 while below `count`, so a one-page source adds nothing to the new document. In the exclusion path, a page is copied only when `flag == 0`, so listing every page also leaves the document empty. Both comments say that empty result is saved. As I understand it, PDFsharp refuses to save a document with no pages and throws. The save call probably sits inside the surrounding try, so control ends up in the catch rather than producing a file. I still need to confirm that for both paths.

I am only correcting the comments, not adding a page-count guard. The behaviour itself stays the same. Each comment should say that the save fails into the catch, and the even-pages one can add that the catch shows why. No code or test changes are involved.